Window-centering code is cluttered with explicit float casts that add nothing, because C# already widens int to float on its own. That noise makes the geometry hard to read. Please strip it out without changing any window position or size on screen.

The GuiWindow constructor that takes integer width and height centers the window. It subtracts the size from Screen.width and Screen.height, divides by 2 in integer arithmetic, and wraps each result and each dimension in (float) before building the Rect. SetSizeCentered already takes float sizes, yet it still casts Screen.width and Screen.height to float before subtracting. In both places the compiler would make those conversions implicitly, so the casts are pure noise. The same pattern probably appears at other centering call sites, such as the crosshair drawing in EntityPlayerLocal and the re-centering loop in GUIWindowManager, and those should be tidied the same way.

The subtle point is the integer division in the constructor. The cast wraps the result of the division, so the truncation happens before any float appears. I must keep "/ 2" on integers there and not switch to "/ 2f". Otherwise an odd difference would now land on a half pixel and windows would shift slightly. SetSizeCentered does its arithmetic in float and keeps dividing by 2f. A test should check that an odd size difference still gives a whole-number x and y from the constructor, and that SetSizeCentered still gives the exact half value.